The event list drops events without telling anyone. When an event's posting cannot be resolved on the content server, the list stops at that event, and every event after it is missing from the page. Errors while loading the list of valid Event postings are also formatted into a message and then thrown away, so a failed load looks like an empty or partial list. Events without a posting should still be listed with their title and an empty link. Real failures should reach the caller instead of being hidden.

The row loop in CreateDefaultControls builds the title link by casting drEvent.ItemArray[7], the CMS_URL column, straight to String. When the posting did not resolve, that column is DBNull and the cast throws. The method's catch only formats sDebugString and drops it, so rendering just stops at that row and no error appears. The method that fills the DataSet has the same habit: its catch builds strError and returns whatever rows were already added. Its own comment says an error can leave the table empty or partial.

I'll read the URL with Convert.ToString. It turns DBNull into an empty string, so the anchor renders with an empty href and the HTML-encoded title. I'm not skipping those rows, because the event should stay visible. Then both catch blocks will rethrow as an ApplicationException that carries the formatted message and keeps the original as the inner exception, so the context that is already built isn't lost. The finally block still closes the connection before the exception leaves the method. I'll update the comments to match the new behaviour. The other columns, such as the title and dates, are still cast directly, so bad data there will now surface as an error rather than a silently cut list. Whoever calls the data method now receives exceptions it never saw before. Those callers still need a look.

A test should store an event whose posting GUID does not resolve, with a start date a few days ahead, and then render the control. It should assert that the output contains an anchor with an empty href and the event's title. Afterwards the test should move the event into the past so that later tests are not affected.